The room editor's snap panel, which lists canvas items in expandable stacks, no longer builds against the current GUI gadget library. The grid column layout and grid resize enum values it uses have been renamed, and its short `Core` alias for the SolbeTec core utilities now gets in the way. The inspector panel has the same problem. Both panels should compile again and behave exactly as before. Entry rows should still stretch to fill their width, only the last column should resize, and clicking, hovering and colours should work as they do now.

The canvas item stack file declares `using Core = SolbeTec.Core;` and uses that alias throughout. It uses it for the weak event type behind `OnEntrySelected` and for the `eMouseButtons` parameter in the `OnMouseDown`, `OnEnter` and `OnLeave` lambdas. It also uses it for the left-button test that toggles expansion or selects an entry, and for `Colour.NOALPHA_Black` on the inner grid. The entry gadget sets a single grid column with `Gadgets.eGridLayoutMode.WEIGHTED` at weight 1.0 and sets `GridResizeMode` to `Gadgets.eGridResizeMode.STRETCHED_REPEAT_LAST`. Neither of those names exists in the gadget enums any more.

The enum members have moved to new names. The inspector row shows the mapping I am following. `WEIGHTED` becomes `RemainderProportion`, `FIXED` becomes `Pixel`, and `NONE` becomes `None`. For this file I need the counterpart of `STRETCHED_REPEAT_LAST`, which I take to be `ResizeLast`. I should still read the enum definition to confirm that `ResizeLast` really keeps the "stretch, repeat last" meaning and that `RemainderProportion` with weight 1.0 still makes the single column take all remaining width. If the semantics moved along with the names, the entry row layout could quietly change even though it compiles.

The `Core` alias is the other half. I could keep the alias and only fix the enums. But the `Core` short name is probably ambiguous now, or at least fragile, wherever a `Core` namespace is reachable from the editor's namespaces. Spelling out `SolbeTec.Core.Utils` removes that risk entirely. I will drop the alias and fully qualify every use. There are only a handful, and they all live in `SolbeTec.Core.Utils`. A local `using SolbeTec.Core.Utils;` would be shorter, but it brings the whole namespace into scope. That invites new collisions with GUI types that share names, such as colour or mouse types, so explicit qualification is the safer choice. I will write the gadget enums the same way, as `SolbeTec.GUI.Gadgets.…`, to match how the inspector row is being updated. The `Gadgets` and `GUI` aliases can stay, because `GUI.Layout.LayoutID` still uses the latter.

Nothing else in the behaviour should change. The entries are still created inside the loop, so each handler captures its own entry, and the comment about that stays true. The left-button check is still a bitwise test against the `Left` flag. The disabled-entry branch still sets the default style names, makes the inner grid content black, and turns off mouse handling on both the entry and its inner grid.

Elsewhere, the inspector row needs the same enum renames, and the canvas widget is moving from the `.dpi()` extension to `GUIMeasurement.DpiPixels`. I should search the editor for any remaining `Core.` alias uses, old upper-case enum member names, or `.dpi()` calls, since those would break the build in the same way. Files I have not opened may still rely on them.

Most of this is checked at compile time. The behaviour that is worth pinning is layout. A test or quick check should confirm that a canvas item entry's single column fills the stack's width and that resizing the panel grows the last column. That would catch a mismatch if `ResizeLast` or `RemainderProportion` does not carry the old meaning. A second check should confirm that a left click on the first entry toggles expansion, a left click on a child entry fires `OnEntrySelected` with that entry's resource, and a non-left click does neither.